On the GST bulk screen, Ctrl+W does not apply the prepared change, and cancelling a scheduled change that is still waiting skips the "Cancel this GST change…?" confirmation. Ctrl+W should apply, and cancelling a waiting change should ask first, so one stray key cannot alter GST for many items.

The apply shortcut checks for a key kind of K.W together with Ctrl and a typed 'W'. A Ctrl+letter press probably reaches the screen as a character key, K.Char, with the letter in Ch. If so, the K.W test never matches and Ctrl+W does nothing. I will test for K.Char plus Ctrl plus 'W'. That keeps all three guards, so a plain W typed into a field still cannot apply. The same Ctrl+W check appears on other screens, such as day close and count, and probably needs the same fix there.

The cancel path asks for confirmation only when the highlighted change has Status Open. A change that has not yet taken effect probably carries GstScheduleStatus.Pending, so the guard never fires and the cancel goes straight to vm.CancelChangeAsync. I will match Pending instead and leave every other status to the view model, as it is now. Tests should pin down three things: Ctrl+W applies, W without Ctrl does not, and a pending change prompts before it is cancelled.